The engine run time for AECD readout puts values under the wrong timer numbers for the last two banks. The PID for support bank 8 (0x89) currently returns timers 71 to 80, which probably repeat what an earlier bank already reports. Bank 9 (0x8A) returns 81 to 90, so timers 91 to 100 are never reported at all. Bank 8 should cover 81 to 90 and bank 9 should cover 91 to 100. Then every AECD timer the vehicle supports appears under its correct number, and none goes missing or appears twice.

The two converters at the end of this group each name a support PID and list ten timer PIDs. Right now `EngineRunTimeForAECD89Converter` uses `EngineRunTimeForAECDBank8` but lists `EngineRunTimeForAECD71` through `80`. `EngineRunTimeForAECD8AConverter` uses `EngineRunTimeForAECDBank9` and lists `81` through `90`. The doc comment on the bank 8 class gives the rule: the range is ten times the bank number plus 1 to 10. For bank 8 that means 81 to 90, which contradicts the "71 to 80" written right beside it. The lists for both banks are shifted down by one bank. The likely effect is that 71 to 80 come out twice (once from the bank 7 converter, which I still need to check) and 91 to 100 never come out.

I'll move each list up by one bank rather than change which support PID a class answers to. The class names follow the hex PID (0x89, 0x8A), and other code probably looks them up by those names, so renaming or swapping support PIDs would spread the change further. After the fix, bank 8 lists 81–90 and bank 9 lists 91–100. I'll also correct the bank 8 comment to say 81 to 90 and the bank 9 comment to say 91 to 100, so the comments match the rule. The enum values `EngineRunTimeForAECD91` through `EngineRunTimeForAECD100` have to exist in `PID`. Since nothing else is being edited, I expect they already do, and the build will confirm it. I should also quickly check the earlier bank converters against the same rule, in case the shift starts further up.

A test should take each converter and assert that its support PID and its ten timer PIDs fit the rule: bank 8 gives 81..90, bank 9 gives 91..100, and in order. Running all banks together, it should also assert that no timer PID appears twice and that 1..100 are all covered. That would catch this kind of off-by-one-bank mistake again.